On the consignment business form, two things go wrong. First, the transfer (zhongzhuan) fee box becomes editable whenever the delivery fee has not been written off, even for users who are not allowed to edit money fields. It should open only when money editing is permitted. Second, if the service call for arrival/return confirmation or for completing a confirmation fails, for example on a network or service error, the form breaks instead of treating the attempt as unsuccessful. These failures should come back as a normal "failed" result, so the user sees a failure and the form keeps working.

Near its end, the edit-mode setup turns on htmlEndInfo.txtZhongzhuanFee whenever mm_consignmengBill4D.DeliveryFeeChargeOff has no value and the control exists. Nothing in that condition looks at mm_EditMoney. So a user without money-editing rights still gets an editable transfer fee as long as the delivery fee is not charged off. The fix is to add mm_EditMoney to the same condition. The charge-off check and the null check on the control stay as they are. When the flag is false the control keeps whatever state the earlier code gave it. I should still check that nothing earlier turns it on unconditionally.

wdBackgroundWorker3_DoWork builds an IConsignmentBillsChargeOffBll proxy. It calls SetTransportReTime2 or SetTransportTakeTime2 depending on parame.flag, then packs the returned code into e.Result. wdBackgroundWorker6_DoWork calls ConfirmComplete. When that returns 1 it also pushes the state through UploadConsignmentState, and through AddConsignmentStateFlowRateLogBack when an exchange code is set. Neither handler catches anything. A WCF fault or a failed proxy build escapes DoWork, the worker reports it through e.Error, and reading e.Result in RunWorkerCompleted then rethrows. The completed handlers probably read e.Result without checking e.Error first, which would explain why a failed call brings the form down.

I could add e.Error checks to each RunWorkerCompleted handler instead. But those handlers already branch on the result code, and 0 is the natural "did not succeed" value for these integer returns. Catching inside DoWork and producing a 0 result lets the existing failure path run without touching the completion logic. The cost is that the exception detail is dropped. That fits how the form already reports these operations: success or failure, not the reason.

For worker 3, the catch builds a ConsignmengBill4DAndBool with result 0. It keeps parame.flag so the completed handler still knows whether this was the arrival or the return confirmation. If the argument is missing or not the expected type, parame is null, so the flag falls back to an empty string rather than throwing again inside the catch. dateTime is not carried into the failure result. I need to check that the completed handler does not use dateTime when result is 0, and that an empty flag does not send it down a wrong branch.

Worker 6 needs more care, because the upload after a successful ConfirmComplete can fail on its own. The comment says that upload does not change the result and its return value is ignored. So if ConfirmComplete has already set e.Result to 1 and the upload throws, the result should stay 1, since the confirmation really happened. The catch therefore sets e.Result to 0 only when it is still null. That covers a failure in the proxy build or in ConfirmComplete itself.

Tests should pin down the following. With mm_EditMoney false and no delivery charge-off, the transfer fee box stays disabled; with it true, the box is enabled. For worker 3, a throwing proxy gives result 0 with the original flag, and a null argument gives an empty flag without a secondary exception. For worker 6, a ConfirmComplete failure gives 0, and an upload failure after a 1 still gives 1. In every case the completed handlers must run without throwing.